Generated view models can only register teardown for int properties, and command properties go through a separate path. A property of any type, a command included, should be able to register a reset to run at dispose. Every view model base should also expose the same teardown state, so generated setters compile against any of them.

Today this base class has RegisterIntPropertyDestroyer, which takes an Action<EditableIntViewModel> and adds it to m_PropertyDestroyers, then calls GC.KeepAlive(this). Generated setters such as AssignValueCommand instead call RegisterCommandDestroyer with a setter lambda. I want those setters to register a parameterless reset, such as () => AssignValueCommand = null, through the same property-destroyer list. Adding one typed overload per property type would keep growing. A single overload that takes System.Delegate fits the list, which probably already holds plain delegates, and keeps the same KeepAlive pattern. I also want a protected m_InPropertyDestroyer flag so derived setters can tell they are running during teardown.

The flag has to exist in every base a generated class might derive from, so I add it in each one. CommandDialogViewModel2 also moves to NativeModelBase. Things to confirm: the dispose loop has to invoke a parameterless Action, not only the typed ones, and something still has to set the flag around that loop. Because the setter registers again each time it gets a non-null value, the list can gain duplicates. A test should show that disposing nulls AssignValueCommand and that repeated assignments do not break teardown.